The splitter code in this form casts to double where it does not need to, which makes it noisier to read. I want it simplified while keeping exactly the same stored ratio and the same restored splitter position on double-click.

Right after InitializeComponent, the constructor stores OriginalSplitterDistance as SplitterDistance divided by the container Height. Both operands are cast to double. The double-click handler multiplies that ratio by Height, with Height also cast to double, and then casts the product to int. In both places only one of the operands needs to be a double. C# promotes the int Height to double on its own, so the second cast is redundant. I'm removing the explicit double cast on Height in both expressions. I'm keeping the cast on SplitterDistance, because without it the division would be integer division and the ratio would collapse to zero.

Nothing changes in behaviour. The ratio is still about 0.403 from the designer's 125 of 310. The int cast in the handler still truncates, so a height of 400 still gives 161. A test should pin exactly those two values.